The methods that pause event handling and screen updating around programmatic document changes store the prior states in variables named `flag`, `app_flag` and `screen_ok`. The names don't say which state each holds. `app_flag` and `screen_ok` both relate to screen updating, so it is easy to restore the wrong one. In the code that manages idle time, the saved screen-updating state is called `currentSu`. I want every saved state in these methods to have a name that says what it is and that it holds the value from before the call, used the same way across files. Behaviour must not change at all.

The same save-and-restore pattern appears in several places: the selection write, the highlighting method, and `HideReviewHighlighting` and `RestoreReviewHighlighting`. `SetIgnoreEvents(true, out flag)` turns event handling off and hands back the previous setting in `flag`. `SetScreenUpdating(false, out app_flag)` does the same for screen updating. A `finally` block then passes those saved values back in. In the selection write and the highlighting method, the code first reads `theApp.ScreenUpdating` into `screen_ok`. It only turns screen updating off, and later restores it, when that value was true, so an outer caller's frozen screen is left alone. The Hide and Restore methods call `SetScreenUpdating` without that check.

The trouble is readability, not behaviour. `flag` says nothing about events. `app_flag` could mean any application setting. `screen_ok` sounds like a health check, when it is really a snapshot of whether updating was on before the call. Because `screen_ok` and `app_flag` both concern screen updating and sit next to each other in the `finally` block, it is too easy to pass one where the other belongs. In the other file, `currentSu` is worse: the word "current" suggests the live value, when it is the value to go back to.

I'll rename these consistently. `flag` becomes `origIgnoreEvents`. `app_flag` becomes `origScreenUpdating`, since it is the state that `SetScreenUpdating` reports as existing before the change. `screen_ok` becomes `wasScreenUpdating`, a past-tense read of `theApp.ScreenUpdating` that guards whether we touch screen updating at all. In the idle-time code, `currentSu` becomes `origScreenUpdating` to match, because it also holds the value written back in its `finally`.

The repetition invites a bigger refactor, such as a small disposable scope object that suspends both states and restores them on dispose. I'm not doing that here. It would change the control flow in every caller and make it harder to confirm that nothing else shifted. A pure rename keeps the order of calls, the conditions and the `finally` structure exactly as they are. That includes passing the saved value as both the input and the `out` target on restore, e.g. `SetIgnoreEvents(origIgnoreEvents, out origIgnoreEvents)`. It also leaves the difference between the guarded methods and the unguarded Hide/Restore methods untouched. Whether that difference deserves a separate look is another question, and this rename should not quietly change it.

There are edge cases to preserve. In the guarded paths, `origScreenUpdating` is initialised to false and is only read when `wasScreenUpdating` was true, so the initial value never leaks into a restore. In the highlighting method, `origIgnoreEvents` has no initialiser and is definitely assigned by the `out` call, and that stays true. In the idle-time code, `fromInside` holds the saved ignore-events state and already has a comment explaining it. I'll leave it alone so that file's change stays small. I also need to make sure no other member in that class is already called `origScreenUpdating`, and that nothing else in the project refers to the old local names.

Since behaviour is meant to be identical, tests should pin down the restore contract rather than the names. After each of these methods, the ignore-events state should equal what it was before, whether it started true or false. The same holds for screen updating, including when the wrapped work throws. In the guarded paths, if screen updating was already off on entry, it should still be off afterwards, and `SetScreenUpdating` should not have been called. If those hold before and after the rename, the change is safe to take.